In the property-grid setup code for grid creation, the local variable that holds the `GridCreationViewModel` taken from `propertyGrid.DataContext` is called `window`. That name is wrong: the variable is a view model, not a window. In the intervals tab and the gridding-options tab it is used many times, to clone the multi-file input, copy clip-region and action settings, and walk the data-conditioning collection. Each read there makes a maintainer stop and check what it refers to. Give the variable a name that says what it holds. Behaviour must not change at all.

In two places the code does the same cast: `propertyGrid.DataContext as GridCreationViewModel`. The first builds the "Intervals" tab with a `MultiFileInputGrid`. The second builds the gridding options by cloning settings into a new `GriddingOptionsVm`. Both store the result in a local called `window` and guard everything after it with a null check. The object is a view model, so every later use reads oddly. Examples are `window.CloneMultiFileGriddingInputVm(window.MultiInputFileUpload)`, `window.OptionsVm.ClipRegionTypesVm.SelectedIndex` and `window.IslasFilteringApplicable()`. A reader could easily think a real window or view is being touched, when this is only a data object.

The fix is a pure rename. I'll use `gridCreationVm`, which fits the `...Vm` suffix already used nearby (`optionsVm`, `optionVM`, `MultiFileGriddingInputVm`). I considered lighter options, such as a comment at the cast or a shorter name like `vm`. A comment doesn't fix the name at each use site. `vm` is ambiguous here, because the second block already has `optionsVm` and the first has `optionVM`, so the reader needs to know *which* view model is meant.

The two variables are separate locals in separate scopes, so I rename both and keep them the same. The rename has to reach every use, and some sit inside a lambda. In the completion handler of the intervals grid, the closure assigns `MultiInputFileUpload` and calls `UpdateModelSettings` with it. A missed reference there would not compile, so the compiler covers me. The closure captures the same local under the new name, so its behaviour stays the same. In the options block the uses span the `ApplyToAll` copy, the `DataConditioningCollection` null check and loop, and the clip-region, action-type, rectangle, polygon and LAS-filtering copies. I should make sure no local called `gridCreationVm` already exists in those methods. I should also check that no field or property with that name would be shadowed. The code around it probably doesn't have one, but I'll confirm before building.

I'm deliberately leaving the logic alone. That includes the `as` cast followed by a null check, the inconsistent `optionVM` and `optionsVm` casing, and the odd `IslasFilteringApplicable` method name. The last one belongs to the view model's public surface, so renaming it would reach past this file and change more than this task asks. Keeping the edit to the local identifier makes it easy to review as behaviour-neutral.

Nothing outside the file should depend on a local name, so no other file needs to change. That also means no runtime or serialization effects, since locals aren't persisted or bound. It's still worth a quick search for the word "window" in nearby comments in this file, in case a comment refers to the variable and should be updated too.

For testing there is no new behaviour to check. I'd rely on the build plus a manual or UI-level check that two things still work. Opening the intervals tab should clone the current multi-file input, and applying should write it back and refresh model settings. The gridding options dialog should still start with the clip region, action type, polygon and LAS-filtering state copied from the current grid creation view model. Any automated test should pin exactly that copying behaviour. If such tests already exist, they should pass unchanged.